On a first launch, the substitution guide is set to appear the third time the basket is opened. Nothing checks what happens if the user signs out before that third opening. By then the basket has been emptied, so the guide has nothing to explain. The basket should still come up fully visible and show the "your basket is empty" message, not sit dimmed or half-faded behind a guide. I want an automated scenario that covers this sequence through the real sign-out flow, so any regression is caught.

The test class already has scenarios that launch the app, wait for the dashboard, sign in with a known account, and open the basket through the `OpenBasket` and `ShownBasket` helpers. Nothing in it signs out, though. To reach the state I care about, I need a fresh launch where the basket has been opened and closed twice. That leaves the substitution guide due on the next opening. Then the user signs out, and the third opening happens against an emptied basket. The guide probably fades the basket's navigation view while it runs. The risk is that the basket ends up drawn at reduced alpha, or without its empty-state text, when there is nothing to guide.

I'll write sign-out as a reusable helper instead of calling into the grocery controller directly. The bug, if there is one, may depend on the real path: the menu button, the sign-out question, and the basket clearing. The helper taps the first custom `UIButton` in the top controller's left bar items to open the side menu. It finds the `UserCell` in the container's view tree and waits for its superview's alpha to reach 1, so the tap doesn't land mid-animation. Inside the cell's `loggedInView` outlet it taps the visible button titled "Sign out". It waits for the alert and answers "Sign out". Then it waits for two things: `SignedIn()` reports false, and the basket controller's `Basket()` is null. Without that last wait, the third opening could race the clearing.

In the scenario itself, I wait until Sam's basket has two items before opening it, so the two earlier openings count against a real basket. The first two openings use `OpenBasket` and close with `ShowBasket(false)`. The third calls `ShowBasket(true)` directly. That form is probably the animated one, so it takes the same route the guide would. The test then pins down two things. The basket view's texts contain `Avocado_Your_Basket_Is_Empty`, and the basket's navigation controller view has alpha exactly 1. I read the alpha through `app.Read` on the main thread.

If this scenario fails, the fix belongs in the code that decides whether to show the guide. It should probably skip the guide, or restore full alpha, when the basket is empty. I still need to look at that logic to know whether it checks for items at all. The test deliberately states only the outcome, so it keeps holding whichever way that code is written.